The control factory hands out an empty `RichTextBox43` subclass instead of a plain `RichTextBox`. The subclass adds nothing and has an unclear name. Every form that builds text boxes has to reference this odd type, which makes the code harder to read. The wanted outcome: all these forms (main form, help, crash details, scrap dialogs) use the standard `RichTextBox` directly, and their behaviour stays the same.

Right now `ControlFactory.CreateRichTextBox43` builds a `RichTextBox43` and adds it to the parent panel. That class is declared next to the factory as an internal subclass of `RichTextBox` with an empty body. Its only doc comment says it is the box the factory creates. Since it overrides nothing, its instances should behave exactly like a plain `RichTextBox`. Its name only leaks a puzzling type into `MainForm`, the help form, `CrashDetailsForm` and the scrap dialogs. I'll delete the subclass. The factory method becomes `CreateRichTextBox` and returns `RichTextBox`. Every field, local and call site switches to the new name.

I could keep the factory method's old name and only change its return type, but then the name would still refer to a type that no longer exists. Renaming everything at once keeps things consistent. Every call site then needs a look, including `_expressionBox`, `_sourceBox` and `_resultsBox`. The code also needs a search for any `is RichTextBox43` checks, casts or designer references elsewhere. Testing should confirm the forms still build, and that settings like `ReadOnly`, `HideSelection`, fonts and colours still apply.